The Ebx value types override GetHashCode with the same FNV-style mix. Each one spells out the offset basis and prime as raw literals, and they are written in different forms: (int)2166136261, unchecked((int)2166136261) and -2128831035. This is hard to read and easy to get wrong when more types are added. The magic numbers should be defined once and used by every override, and every hash value must stay exactly as it is now.

Every GetHashCode here follows one pattern. It starts from the 32-bit FNV offset basis, then for each field it multiplies by 16777619 and XORs in that field's hash. The two-field wrapper types inline this as a single expression, and the longer ones repeat the step once per field such as Value, Key, EventHash, PropertyHash and Flags. The basis has several spellings. -2128831035 is the same bit pattern as (int)2166136261, and the casts only compile inside unchecked contexts. A reader cannot easily tell these are one constant, and a typo in any copy would silently change only that type's hash.

I'll point all of these at one shared pair of constants for the basis and the prime, rather than adding a helper method. A helper would change the shape of each override, and some types fold the mix into a single unchecked return expression. The constants have to be int-typed. If they were uint, the multiply and XOR would promote to long and the result would no longer be an int. The multiplies still need to wrap, so the existing unchecked blocks and expressions stay in place. Many more generated types probably share this pattern and need the same treatment. A test should fix hash values for a few known inputs to their current results, and check that equal instances still hash equally.